Two local variables in the analysis code have names that misstate what they hold. In the cross-spectral routine, a multiplier applied to every element of `h` is called `hmax`, although it is not a maximum. In the significant-duration routine, the accumulated, normalized Husid curve is called `dur`, although it is not a duration. The names should say what the values are, so readers do not misread the math. Behaviour must stay exactly the same.

In the spectral routine, `hmax` is computed as 0.5 / sqrt(dx * dy), and the comment above it already describes it as a scale by the total powers of both records. Each `h[i]` is then multiplied by it. Nothing takes a maximum, so `hmax` suggests a peak value that does not exist. I'm renaming it `hscale` to match the comment. Further down, the duration routine sums the `HusidFunction` output of each record into an array and divides by its last element. It then finds the first index above 0.05 and the last index below 0.95, and only `(jx - ix) * dt` is the duration. Calling the curve `dur` mixes it up with that returned `du`, so `hsum` is the better name: it is a summed Husid curve.

These are purely local renames, so I only need to catch every use inside each method. There is the multiply loop for the scale. For the curve there are the accumulation, the normalization by `hsum[nn - 1]`, and both threshold scans. No signatures change and nothing outside the methods refers to these locals. Existing tests of the coherence outputs and the duration value should pass unchanged. A regression check that the returned duration and the `h` values match before and after is enough.